The custom text box control cannot be configured the way a plain WPF TextBox can. Callers cannot set text wrapping or move its tooltip vertically, and there is no grey placeholder text to show what belongs in an empty field. Users of the control need all three settable as properties so that forms using it can show wrapped input and hints.

myTextBox is a composite control. It wraps an inner textBox and a tgButton toggle, which turns the background yellow to mark that the value will be quoted. Only a few properties are passed through today, so a form using the control cannot reach the inner box's TextWrapping. I expose it with a plain pass-through property, following the same get/set pattern as the existing properties, rather than making the inner textBox public. For the tooltip offset I wrap ToolTipService.GetVerticalOffset and SetVerticalOffset on Me, so the tooltip attached to the whole control can be set from XAML like a normal property.

The hint needs a grey element named hint laid over the text box in the control's XAML. That markup still needs to be added or checked. A TextChanged handler shows the hint when textBox.Text is empty and hides it otherwise. The hint's starting visibility in XAML matters, because TextChanged does not fire for an initially empty box. A test should cover that start state, then typing text and clearing it again.